The creator's main patch class doesn't build consistently. Its constructor and Dispose refer to several fields by descriptive names. These include the image reader, renderer, mouse state, console and Elementa handles, the group layout, the loop lifetimes, the colour spreads, the parent element, the position, the back colour and the processor settings. The update code elsewhere in the same class uses different names for those same fields. Initialisation, per-frame use and release all need to point at the same fields. Otherwise a node created at startup is not the one that gets updated or released at shutdown.

Today the constructor of this partial class assigns defaults to a mix of fields. Most have prefixed names such as __slot_… and __p_…. About sixteen are written through descriptive identifiers: @Position2, @BackColor, @ParentElement, @ProcessorSettings, @ImageReaderHandle, @LoopLifetime, @LoopLifetimeB, @ElementumSpread, @GroupLayout, @ElementaHandle, @ConsoleHandle, @MouseStateHandle, @RendererHandle and @ColorSpreadA/B/C. Dispose passes several of these same descriptive identifiers to ShieldedDisposeForManagedFields.

The update code in another file of this class now reads the image reader from __p_Rvyo5zMNUHMLKu24enFYgg and the parent element from __slot_PgJL90oAoo8NGcGaTFCN2i. So the class can't both declare ImageReaderHandle and read __p_Rvyo5zMNUHMLKu24enFYgg for the same node. Either the build breaks, or the constructor creates one object while Update works on another. The prefixed names are probably the ones the field declarations use for this group. I still need to confirm that against the declarations before relying on it.

Going the other way, by renaming the declarations and every read to the descriptive names, is tempting because those names read better. But the other files are moving their own fields independently. Gradient start becomes Vector2Setting10, the loop managers become HeaderLoop and ChildLoop, and a component spread becomes PanelComponents. None of those renames touches the fields this constructor handles. Renaming this group in the declarations would spread into every reader elsewhere in the class. Fixing the two places in this file that disagree is the narrower fix. Each reference keeps its type and its factory call, and only the field it targets changes.

The ordering in Dispose has to stay exactly as it is, since the comments state the intent. The mouse state, renderer and console handles go before the layout groups. The Elementa handle goes after the three groups above it. The image reader goes just before the image widget. The loop lifetimes go last, with LoopLifetimeB's field released before LoopLifetime's. Swapping identifiers must not reorder any call. Three fields start as null: both loop lifetimes and the console handle. They reach Dispose whether or not anything assigned them, so the shielded dispose helper has to tolerate null. That holds today and doesn't change. The comments keep calling these things LoopLifetime, ConsoleHandle and so on. That is fine as prose, but they should stay accurate about which field is meant.

Other fields in this constructor already use readable names, such as ActivateISP, Refresh, BakgroundGradient, ActivateRSP and Exit. They stay as they are, because the comment says they take the C# default and the other files keep reading them by those names. I also need to search the rest of the class for any remaining reads of the old descriptive identifiers. The Vector2 and RectangleAnchor defaults depend on the adaptive implementation map in another file. Position2's replacement still goes through the Vector2 factory, which is in that map, so its default is unaffected.

A test should construct the class, run one update, and dispose it. It should check that the logo image comes from the same image reader instance the constructor created. It should check that the parent element and processor settings read during update are the constructor's defaults. Dispose should succeed even when the console handle and both loop lifetimes were never assigned. Ideally it should also record the release order for the handles, layout groups and loop lifetimes, to catch any accidental reordering.